Uplifting an old GAEB XML 2.0 file to 2.1 no longer lines up with the schema models. The data exchange phase is still mapped through positional values 0 to 6, but the schema enums now name the real phase numbers (81, 82, …). The owner's country type is mapped from values that the 2.0 model does not have. Phases 81 to 86 should carry over unchanged. A phase that 2.1 does not know, such as 88, should fail with a message that says it is unsupported rather than missing. The owner's country type should not be invented.

Today the uplift copies the owner block and then switches on source.OWN.CntryType, setting the 2.1 tgCntryType to EG_BA or INT_BA and leaving the default for anything else. The data exchange phase goes through a switch over GAEBAwardDP.Item0 to Item6, mapping each to the same positional member of the 2.1 tgAwardDP. Any other value throws an ArgumentException saying the phase is missing, which aborts the whole uplift. The 2.1, 3.0 and 3.1 2007 validators elsewhere now test for tgAwardDP.Item81 to Item86 and Item89. So the enums name the actual phase numbers, and the positional Item0 to Item6 names no longer describe what the schema holds.

The phase switch therefore has to speak in phase numbers. GAEBAwardDP.Item81 to Item86 map one to one onto the 2.1 members of the same names. I keep an explicit switch rather than casting through the underlying integer. The two enums live in different schema namespaces, and nothing guarantees that their backing values agree. An explicit case list also makes the unknown-phase path visible. I keep the default branch throwing, but the message changes to "GAEB XML V2.0 data exchange phase is not supported." The value is present in that case, just not representable, so "missing" was misleading.

The edge case I care about is phase 88. 2.0 can carry it, but 2.1 has no equivalent, and the 2.1 validator only accepts 81 to 86 and 89. Mapping 88 silently onto 89 or any neighbour would hand the user a file that claims a different exchange phase. Throwing is the honest outcome, and I say so in the comment above the switch. Phase 89 exists on the 2.1 side, but I add no 2.0 source case for it. Whether the 2.0 enum has such a member still needs a look.

For the country type, the 2.0 model has no values that distinguish EEA countries from others. Keeping a switch over EG_BA and INT_BA would refer to values the model lacks. I also considered guessing the type from CntryName and rejected it. That guesses at data the file never stated. So I drop the mapping and leave a short comment explaining why. The target keeps whatever default tgCntryType it is constructed with, while CntryName and DPNo are still copied as before.

Tests should pin down several things. Each of the 2.0 phases 81 to 86 arrives as the 2.1 phase of the same number. A 2.0 file with phase 88 makes the uplift throw an ArgumentException with the new message. After uplift, the owner's country type is the target default, and the owner's name and DPNo are preserved. It is also worth checking that an uplifted file then passes the 2.1 exchange phase validation.